The episode-unlock toasts on the environment selection screen use generic, hardcoded text such as "Congratulations! You unlocked Environment 3 Episode." Players see placeholder numbering, not the episode names (Night, Snow, Desert). The locked-episode hint is also typed inline. All of these messages should read as proper, named episode messages. They should come from the shared place where the game keeps its user-facing text, so wording stays consistent and can be changed in one spot.

In EnvironmentSelectionController, four toast calls pass string literals straight to CommonMethods.GetToast().ShowToast. One is the hint shown when a TimeOut-unlock episode is tapped. Two are the congratulations shown after unlocking episode index 2 or 3, where EpisodeUnlockStatus is set and IsLocked is cleared. The last is the one-time toast guarded by PLAYER_DATA.NightUnlockedToast. The congratulation texts say "Environment 2/3/4," which is placeholder wording. I'm reading index 1 as Night, 2 as Snow and 3 as Desert. The guard flag's name supports Night, but I should confirm the order against the environment setup before fixing it in text.

The code already keeps shared values under GameConstants, such as EpisodeUnlockType and PLAYER_DATA. So I will point each call at named entries in a GameConstants.Messages group: EpisodeNightUnlockMessage for the locked hint, and EpisodeNightUnlocked, EpisodeSnowUnlocked and EpisodeDesertUnlocked for the congratulations. I could edit the literals in place, but that leaves text spread through controller logic and makes later rewording error-prone. I'm not changing the unlock logic, the toast duration or the NightUnlockedToast guard.

Those Messages members have to exist in GameConstants. If they don't yet, I need to add them as constant or static strings with properly worded text. The hint's meaning should stay close to "complete all previous levels to unlock." I also need to check whether other screens show the same messages inline and should share these entries. There's little logic to test. A quick manual check should confirm that each path shows the right named text: tapping a TimeOut-locked episode, unlocking indices 2 and 3, and the first-time Night toast appearing only once.